Many test classes that need a logged-in player standing in the city borrow that setup from a helper nested inside the activities test class (Part11ActivitiesTests). The season ticket, map, city, store, King's Road, gold box, lucky, tasks/tutorial and events tests all depend on that one unrelated class for something every city-level test needs. The city session should live in the shared test harness, so these tests read naturally and no longer depend on the activities tests. Each test should start from exactly the same logged-in city state as before, and tear it down the same way.

Every test in this season ticket class wraps its body in `using (new Part11ActivitiesTests.CitySession())`. That object probably logs in with the canned login data, enters the city, and undoes all of that on dispose. The tests then read state that the session put in place. `SeasonTicketManager.Instance.SeasonTicketHud`, `PlayerData.inst.uid` and the season's activity info all come from it. Other classes use the same construction, among them the map, city, store, King's Road, gold box, lucky, tutorial and events tests.

The session itself seems to work. What is wrong is where it lives. A helper nested in one test class has become shared infrastructure, so every other test part reaches into the activities tests to get a city. `TestGame` already holds cross-cutting setup such as `TestGame.FreshConfig()`, and a session that enters the city belongs next to it. I'll add it as a nested `TestGame.Session` and switch every caller to it. I could have left it in place and only renamed it, or given each part its own copy. Renaming keeps the odd coupling. Copies would drift, and several classes need identical login state.

For this file the edit is mechanical: the eight `[Fact]`s swap the constructor and keep their bodies. The risk is in behaviour parity, not syntax. The new session must set up and dispose exactly as the old one did. The tests rely on specific login contents: the season ticket's activity, the open gold box, the lucky card activity, uid 1001 in the map and King's Road data. In the city tests, `TestGame.FreshConfig()` runs before the session opens, so the session must not reload config in a way that discards the data folder's building table. Dispose has to leave nothing behind for the next test. That matters for things like PlayerPrefs keys the activate-popup test deletes and for open dialogs.

`Part11ActivitiesTests.RunUntil` stays where it is for now. Several callers still use it, and moving it is a separate decision. I still need to look at whether `CitySession` in the activities class should be removed or kept as a thin forwarder. Every remaining reference across the test project has to point at the new session, including files I haven't opened yet. A stray use of the old helper would keep the coupling, or fail to compile if the nested type goes away.

No new test is needed to pin this down. The existing suites are the check: each of these tests, and those in the other parts, should pass unchanged on the new session. If they run one after another in the same process, that also confirms disposal still isolates them. A failure in a single part would point to a difference in setup between the old and new session.